The scripted test host spells out the same rules several times. The "Name*N" shorthand for Name0 through Name(N-1) is written once for adding objects and again for array values in `set`. Finding a scene object by name is repeated in several lookups, and tap and hold each work out their own touch point. If one copy changes, the others can quietly start behaving differently. Each rule should live in one place so that every command reads names, expands the shorthand and picks touch points the same way. Script behaviour must not change.

Right now the "Name*N" shorthand is handled twice. In `Add`, a second word containing "*" is split on '*'. The code then loops from 0 up to `int.Parse(name[1])`, parsing the count again on every pass, and calls `Add` again with the second word replaced by the prefix plus the index. In `Set`, when the field is an array, each value word goes through a long inline `SelectMany` that splits the word twice and builds the same sequence with `Enumerable.Range`. Both copies produce the same names, but nothing keeps them in step.

Scene lookup by name has the same problem. `Placeholder`, `InScene` and `Find` each write out `PlayerLoop.AllObjects().FirstOrDefault(g => g.name == name)`. The tap and hold cases each build their point the same way: take X and Y when enough words are given, otherwise take the middle of the named object's `GUIElement` screen rect. The only difference is the word count that means "coordinates". Tap checks more than two words, and hold checks more than three, because its last word is a duration.

My plan is one expansion helper that takes a single word. It returns just that word when there is no '*', and otherwise the prefix followed by 0 up to the count minus one. A per-word helper fits `Set` directly as the `SelectMany` selector, and `Add` can loop over it, substituting each name into word 1. I prefer that to giving `Add` the whole-array `SelectMany` style, because `Add` has to rebuild the full argument array for each name anyway. I'll also add a small scene-object helper that keeps the first-match-by-name lookup, and have `Placeholder`, `InScene` and `Find` call it. `InScene` keeps its own throw and `Find` keeps its placeholder fallback. For touches, one helper takes the argument array plus a flag saying whether coordinates are present. Each case passes its own condition, so the different thresholds stay at the call site. The helper also absorbs the old `Middle`, which had no other callers as far as I can tell, though I should confirm that.

Edge cases need to behave exactly as they do now. A count that doesn't parse still throws from `int.Parse`; it now throws when the sequence is built rather than inside the loop, but before any object is added in either version. A word like "A*2*3" still takes only the second piece as the count. A count of zero still yields nothing. The expanded names never contain '*', since the prefix comes from splitting on it, so the recursive `Add` call goes straight to the normal path. The sequence is lazy, but `Add` only reads from it and nothing mutates `a[1]`, so iterating while recursing is fine.

Other parts of the project may use the same shorthand or lookup. I should search for other `Split('*')` uses or `AllObjects().FirstOrDefault` calls before treating this as finished. The `IEnumerable` return type also needs `System.Collections.Generic` and `System.Linq` imported in this file; Linq is already used, but I'll check the first.

Tests should pin down the current behaviour. Adding "Enemy*3" should create Enemy0, Enemy1 and Enemy2 and nothing else. Setting an array field with a mix like "a b*2 c" should give four elements in order: a, b0, b1, c. Tapping and holding by name should hit the middle of the element's rect, and explicit X Y words should be used as given. For hold, the trailing duration must not be mistaken for coordinates. Tapping a name that isn't in the scene should still fail with the "not in the scene" message.